The death screen's achievement list is wrong after the first few games. It keeps listing achievements earned in earlier deaths instead of only those earned in the run that just ended. When a death brings no new achievements, the heading and the "AND N OTHER ACHIEVEMENTS" line from an earlier death can stay on screen. Separately, the highscore screen does not seem to draw the locked achievement images properly when nothing is unlocked yet. Each death screen should reflect only that death, and the highscore screen should show every locked achievement.

In the death-menu block, the loop picks which achievements to draw by reading PlayerPrefsX.GetBool(name + "_new"). That flag is stored in prefs, so nothing in this loop ties it to the current death. It probably stays set across runs, which explains why an earlier CRASH PILOT shows up again. The run's own list already lives in dataminer.newAchievements, so I'll filter with Contains on that instead. The whole block is also guarded by `i == 4 && dataminer.newAchievements.Count > 0`. When a death has no new achievements, the block never runs and its "no new achievments" else branch never clears the button labels. Whatever Menus[4].Buttons[13] and [14] held from the previous death, probably the heading and the "AND N OTHER" text, stays visible. I'll drop the count condition so the block always runs on menu 4. In the else branch I'll clear Buttons[13] as well as [14], so that no "ACHIEVEMENT" text is left. I still need to check what [13] holds before I blank it.

On the highscore menu, acmW and acmH are only assigned inside the branch for unlocked achievements. With nothing unlocked they are never set in this pass. The locked-achievement drawing that probably follows would then use zero or stale sizes. Their values depend only on achivRealSize and achivementImageRect, not on the loop index, so I'll compute them once before the loop.

Tests should check three things. A fresh game's highscore screen shows a "locked achievement" texture for each achievement. A later death lists only its own achievements and not CRASH PILOT from before. A death with nothing new shows no "ACHIEVEMENT" text at all.